The graphics options for anti-aliasing, ambient occlusion, bloom, depth of field, motion blur and retro mode change nothing on screen. The values are remembered, but no camera draws with them. A camera added later, such as a second player's, should also start with the current settings. Fog is tracked in two places, which can disagree. Separately, a Man's camera should start behind him whenever he gets it: at spawn, after a respawn, after the introduction, or when leaving a vehicle. Today it can face the wrong way.

CameraManager holds static fields for the graphics settings: antiAliasing, ambientOcclusion, bloom, depthOfField, motionBlur and retroMode. The setters such as SetBloom and SetAO only write those fields. A comment claims the renderer draws post effects from this state, but AddCamera attaches no post-processing component, so nothing reads the values. SetFog keeps its own `fog` field and also writes RenderSettings.fog. That leaves two copies of the same fact.

The fix is to give each camera a PostProcessingBehaviour in AddCamera, with a profile made by ScriptableObject.CreateInstance. Each camera gets its own instance rather than sharing one asset, so changing a setting never edits a shared project asset. I'll add one private routine, SetPostEffects. It walks the cameras list after RemoveDestroyedCameras and writes the anti-aliasing, ambient occlusion, bloom, depth of field and motion blur models into each profile. Every setter except SetFog calls it, and so does AddCamera once the new camera is in the list. That means a late camera picks up whatever is current. Retro isn't a post-processing model, so CameraScript gets a retroMode field that the same routine sets.

The mappings need care. Anti-aliasing Low, Medium and High become FXAA Performance, Default and Quality through a direct cast. That only works if the enum numbers line up, so I'll state it in the doc comment. The Off case disables the model, and the cast preset then doesn't matter. Ambient occlusion Normal maps to sample count Medium and High to High, and Off disables it. The model settings are structs, so I have to copy them out, edit them and assign them back, or the change is lost. SetDepthOfField keeps its early return and focus reset, but SetPostEffects runs before that return, so turning it on is applied too.

For fog I'll drop the static field and let RenderSettings.fog be the only state. The existing settings test that asserted `CameraManager.fog` must now check RenderSettings.fog.

For the Man's camera, SetTarget will call ResetNonParentedRotation when the target carries a Man component. SetTarget covers spawn, respawn, return from the introduction and leaving a vehicle. The Man faces away from his root's forward, so ResetNonParentedRotation adds a half turn for a Man. At the first spawn he may be placed on his spawn point after his camera is given, so CameraScript also resets once on its first update while not yet placed.

A settings test should add a camera, step the quality to High and raise anti-aliasing to Low, then add a second camera. It should assert on both profiles: anti-aliasing enabled with preset Performance, AO enabled with High samples, and bloom, depth of field and motion blur on. Each CameraScript's retroMode should be Default. That pins both the broadcast to existing cameras and the initial state of a new one. A Man test should turn him with the view axis before death, then check after respawn that his run direction matches the camera's flattened forward. Moving the monster spawn off the z axis in the fixture keeps the half-turn bug from hiding behind a symmetric setup.